The sponsor message overlay has some untidy code that makes it harder to maintain. The two ways of showing a message (the prefight one and the monthly one) each pass a hand-typed string name when the overlay is shown, so a typo could silently break whatever relies on those names. The method that hides the overlay after an ad is misspelled as "PostAdd". The show tween is also built in a roundabout way. Please clean these up with no change in behaviour. The same names, the same post-ad actions and the same tween should result.

Today `ShowPrefightSponsorMessage`-style code and `ShowMonthlySponsorMessage` call `Show` with the literals "SponsorMessageFight" and "SponsorMessageMonthly". The class has short named values for these two kinds, PREFIGHT and MONTH, so I want both call sites to use them and keep one source of truth. Before I switch, I need to confirm those names hold exactly the same strings. The second argument to `Show` is probably used as a tracking or screen key, and even a small mismatch would change what gets recorded without any visible failure.

The hide method `HidePostAdd` reads like "add" when it means "ad". It is private. It is passed as the interstitial callback in the prefight branch and called directly in the monthly branch, so I rename both uses and the declaration together to `HidePostAd`. Because it is private, outside code can't call it normally. I still want to search the project for the old name as a string, in case an animation event, SendMessage or Invoke refers to it. That search needs doing before I trust the rename. The body stays the same: it disables the canvas, clears the stored action, then runs it. The one-shot behaviour the comments describe is untouched.

In the tween setup, a local `showTarget` only copies `m_ShowTarget`. `Vector2` is a value type and `DOTween.To` takes the end value at call time, so passing the field directly gives the same target. The lambdas capture `tweeningRect`, not that local. Assigning the tween straight to `m_CurrentTween` and then calling `SetEase` on it removes the temporary `tweener`. The only order change is that the field is set before the ease rather than after, and nothing runs in between. I should check that `m_CurrentTween`'s declared type still accepts `SetEase` with `m_AnimEaseIn`. The kill of a previous tween just before this stays as it is.

A test should pin down three things. Each public show method passes the same name string as before. The stored post-ad action runs exactly once on both the prefight callback path and the immediate monthly path. The text tween still starts from the aspect-adjusted `m_TweenStartMain`, ends at `m_ShowTarget` over `m_ShowTweenTime`, and is kept in `m_CurrentTween`, so a later show can kill it.